The achievement icon binding picks the bind-account and virality icons by comparing quest ids against bare numbers (70759 and 70756). These magic numbers are easy to get out of sync with the quest model. Icon selection should refer to the named quest ids instead.

The icon-selection logic assigns spriteIndex from AchievementIcons depending on the quest id. Two branches compare id against hard-coded literals, 70759 for BindAccount and 70756 for Virality. Nothing ties those numbers to the quest definitions, so a reader can't tell what they mean. If the ids ever move, this binding keeps matching the wrong quests without any error.

FeatureQuestId in Assets.Model.Base.Gameplay.Quests already names these quests, so I import that namespace and compare against FeatureQuestId.BindAccount and FeatureQuestId.ViralityAchievement. Those constants probably hold the same values, but I need to confirm that before the swap, because a mismatch would quietly change which icon shows. I also need to check that the constants are integer-typed, or comparable with id, so the equality still compiles. The other branches, such as the BraredexId case, stay as they are. A test should check that ids 70759 and 70756 still map to the BindAccount and Virality sprites.